This controller no longer builds against the current model libraries. Several enum members it refers to now go by different names: the customized-column configuration types and the message destination types. One or more of the namespaces it imports also leave a type name unresolved. The controller has to build again without any change in behaviour. Log views configured with customized columns, or with a display-field configuration, must still show their columns in the configured order. The default message destination must still be written out correctly for MSMQ and ActiveMQ.

The controller picks a log view's columns by comparing `logView.ShowCustomizedColumns` against `CustomizedColumsConfigurationType.Used` and `FromMessageType`. For `Used` it sorts `CustomizedColumns` by `Order`. For `FromMessageType` it sorts `CustomizedColumnsDisplayFieldConfiguration.DisplayFields` by `Order`. When it builds the default message destination JSON, it branches on `MessageDestinationType.MSMQ` and `MessageDestinationType.ActiveMq`. The model now probably names these members `Advanced`, `DisplayFieldConfiguration`, `Msmq` and `ActiveMQ`, so every one of these comparisons fails to compile.

The fix is to point each comparison at the new member names and leave the bodies of the branches alone. The column sorting stays as it is, and so does the hand-built string, which still hard-codes `'DestinationType':1` for MSMQ. Before renaming, I still need to check that each new member means the same thing as the old one. In particular, `Advanced` should really be what `Used` was, and `DisplayFieldConfiguration` what `FromMessageType` was. A rename that also reorders or merges values would quietly send views down the wrong branch.

The bare name `Filter` is probably ambiguous now, because more than one imported namespace seems to provide it. Fully qualifying every use would clutter the file. A single alias to `Gallerel.Model.Config.Filter` fixes the meaning of the name in one place. Some imports look unused now or may feed the ambiguity: the Collection_Json extensions, `Models.Admin` and `Models.Api`. Dropping them keeps name lookup predictable, but I have to confirm that nothing else in the file still needs a type from them. Other files in the same project probably run into the same renames and need the same treatment, so I'll search the solution for the old member names.

A test should pin down three things. First, a log view set to `Advanced` gets `CustomizedColumns` sorted by `Order`. Second, one set to `DisplayFieldConfiguration` gets the display fields sorted by `Order`. Third, any other setting leaves the model's columns untouched. For destinations, I'd check that a default MSMQ destination produces the JSON with the label, destination and lower-cased transactional flag, and that an ActiveMQ destination still reaches its context-handling branch.